In the panel designer, renaming a control and then undoing or redoing that rename breaks the undo chain. The next step no longer finds the control, because it searches under the name the control had before. Repeated undo and redo of a rename should keep working.

Each run of this undo step applies either the new value or the old value to the control. It notifies the change service and refreshes the property editor. It then finds the control again by the stored `ctrlName` on the next run. When the edited property is the control's name, the site is renamed along with it, but `ctrlName` keeps the name from when the step was recorded. After one undo or redo, the following run probably looks for a name that no longer exists.

I want to re-read `ctrl.Site.Name` into `ctrlName` after both directions apply. I prefer this to special-casing `propertyName == "Name"` because it covers any property that renames the site. I would rather not keep a direct control reference instead of the name. Controls may be recreated by other undo steps, so the name is probably the stable handle, though that still needs a look. The `PanelName` path is left as it is.

A test should rename a control through the grid's `Edit` and then run undo, redo and undo again through `Caretaker`. After each step it should check the control's name.